Two agent job tests no longer match the generated floor. The scripted walk to the shopkeeper goes straight north from the start, but on the current layout that route does not reach it, so the interaction never holds the player. The gang relationship test also runs on seed 0, whose floor no longer has a rival gang member who gives no quest, so the "hates the player" check is meaningless. Both tests should again exercise the behaviour they describe against the current floors.

ToShopkeeper currently holds MoveUpK for 150 frames. It then repeats a short up-step followed by InteractK 30 times, hoping one press lands while the player is next to the shopkeeper. That assumes the shopkeeper sits directly north of the start. On the floor the tests now generate, it probably does not: it is reached through a passage south of the start, then west beneath it, then up. I'll change the opening walk to go down for 30 frames and then left for 150 frames. I'll keep the repeated up-and-interact tail, since that still handles not knowing the exact stopping distance. Up to 30 tries of 4 frames each, then a 10-frame settle, is enough slack that I don't need precise frame counts for the final approach.

RelationshipsFollowGangs depends on the rival gang member on the chosen seed giving no quest. Its comment notes that a quest would keep that member from hating. The intended fix is to switch the run to seed 1, as the test's new comment will say, rather than weakening the assertions. Dropping the Hateful check would lose the rival-gang half of the test, so I'll move the seed and update the comment to name seed 1.

Neither change touches game code. The other tests that use ToShopkeeper will pick up the new route automatically, and each of them still needs a look to confirm it passes. The RelationshipsFollowGangs assertions stay the same: Gangbanger aligned, GangbangerB hateful.